The remote audio controller in the local REST API does nothing: there is no way to pick the audio input device or adjust gain over HTTP. Remote tools need GET endpoints that set the link's audio device together with a gain, or the gain alone.

Today RemoteAudioController is an empty WebApiController holding a readonly MPLink field that nothing assigns, so the API server cannot build it with a link and exposes no audio routes. The API server now builds each controller per request from the shared container, passing ioc.Get<MPLink>(). I am giving the controller a constructor that takes the MPLink. It also gets two GET routes that call straight through to MPLink.SetAudioDevice(audioDevice, gain) and SetAudioGain(gain). I keep GET to match the other controllers, such as the Edge start/stop routes. Routing needs the EmbedIO.Routing import.

The gain parameter is an int, so EmbedIO should reject a non-numeric segment with 400, and a POST to the same path should not match any route. Device names carry spaces, as in "Line%20In", so the URL decoding of the route parameter matters. A test against the running server should check that the live object's audio device and the object::audio_gain property hold the sent values. It should also check the 400 for "loud" and the 404 for an unknown route or the wrong verb.